The screen dump prints each enabled GUI texture's rectangle from its pixel inset alone. Objects that are placed through their transform position therefore show the wrong on-screen location. The dump should report the real screen rectangle, so that tests and debugging can rely on it.

Right now the dump loop takes gui.pixelInset and prints r.x, r.y, width and height. For a GUITexture the inset is added to the transform position, which is in normalized viewport units. A texture anchored at, say, the screen center with a negative inset comes out at negative coordinates. The screen-change black overlay is probably positioned this way. A start-screen test will assert that it covers exactly 0,0 to Screen.width by Screen.height, using the same formula.

The fix is to compute the origin as position.x times Screen.width plus r.x, and the same for y with Screen.height. Width and height stay as they are, since the inset alone sizes them. I ignore position.z, which only orders layers. This depends on Screen.width and Screen.height being valid at dump time. GUI2 reads them in field initializers, so I move those reads into Start so the values are current. The test should check the full-screen black rectangle.